Device-creation forms pick the flasher's serial output type and inverter function type from a scattered set of values. Modbus devices should be set up as RS232 output. IR/HVAC devices should use the IR output. Battery inverters should get the same Modbus inverter handling as plain inverters, so that device setup stays consistent.

In GetOrCreateModbusDevice I build a Flasher with SerialOutputType.ModBusExpected before opening FrmSelectDevice. Later the inverter branch checks for SerialFunctionType.INVERTER or InverterSma before casting to ModBusInterface and setting TypeOfModbusInterface. The output-type values describe an expectation, not the physical channel. In the HVAC and IR-record forms the same concept appears as both SerialFlasher and FLASHER. Modbus runs over a wired serial line, so RS232 is the honest output type. The HVAC and record forms both drive infrared, so they should both use IR. That leaves one value per channel and no near-duplicates.

On the function side, the inverter branch should accept INVERTER and INVERTER_BATTERY rather than the brand-specific InverterSma. A battery-capable inverter then takes the same Modbus path, including the ModBusInterface cast. The enum definitions probably change alongside this, so I still need to find every other reference to the old members, including any persisted or serialized values. A test should check three things. The flasher passed to FrmSelectDevice carries RS232. An INVERTER_BATTERY selection reaches the inverter branch and gets its TypeOfModbusInterface set. Both IR forms build their flasher with IR.